The query method in the promotion project page builds its search filter in a local dictionary called `_strap`. The name says nothing about what it holds, so readers have to trace its use to understand it. It should have a descriptive name, and behaviour must stay exactly the same.

In this method a local `Dictionary<string, string>` is created and named `_strap`. It gets a "keyword" entry only when `txtQuery.Text.Trim()` is non-empty, and then it is passed as the second argument to `_planMasterBll.GetMasterList(pageModel, ...)`. So it is a set of filter conditions for the master list query. The name `_strap` is unclear, and the leading underscore makes it look like a field, which adds to the confusion. Renaming it to `conditions` states its purpose and matches plain local-variable style.

This is a pure rename of a local variable. The rename touches the three references inside this method and nothing outside it. The key "keyword", the trim check and the call all stay as they are. I leave the nearby `_OperId` and `_TradeType` locals alone to keep the change narrow. There is no behaviour change, so a compile and a quick search with and without a keyword are enough to confirm the list still filters the same way.